Across the UI screen code, local variables and handler parameters have placeholder names like params0, arg1, arg2, enemy1 and user1, and these say nothing about what they hold. They should be renamed so readers can tell their role at a glance, with no change in behaviour.

In this file, when warpBeacon is null, the else branch builds a MessageDialogParameters from three localized strings: the N_Report_Dlg_OnTWC title, the N_Report_Dlg_OnTWC text and Common_OkBtn. It stores this in a local named params0 and passes it to DialogManager.Show as a Message dialog. The name params0 reads like an auto-numbered placeholder and says nothing useful, so I am renaming it to dialogParams. The local is used only on the next line, so the rename touches just those two lines.

The same cleanup goes across the sibling screen files. Handler parameters named arg1, arg2 and arg3 become user, userPlanet, construction, warpSlot and the like, and locals such as enemy1, user1 and user2 get names that match their role. Renaming C# parameters and locals does not change event subscriptions or behaviour. No new tests are needed; the existing screen behaviour and a clean build are enough to confirm it.